When the confirmation reply comes back slowly, the bet should be approved at once with no cancel window, as the comment describes. Today the round trip is measured in the wrong unit, so that skip probably never fires and players still get a cancel window after long delays.

Once the reply to a take-position request arrives, the handler works out how long it has been since Confirm stamped data.TakeTime. The comment says that if this round trip exceeds PositionNoCancelTime, the cancel window is skipped and the bet is approved straight away. Right now x is computed with TotalSeconds. The cancel timing elsewhere looks like it is in milliseconds: the test expects "cancel mode 3000" for a three-second window. So PositionNoCancelTime is probably in milliseconds too. If so, a delay of a few seconds yields a single-digit x that can never exceed the threshold. I need to check how PositionNoCancelTime is defined and where it is compared.

I'll measure the round trip with TotalMilliseconds and fix the comment to match, rather than dividing the setting by 1000. That keeps every timing value in one unit. The needConfirm and AbuseCancel logic stays as it is. A test should pin down both cases. A reply that arrives within the threshold must still enter cancel mode. A reply delayed past the threshold must be approved immediately, with no cancel mode step.